Most of the PAGE_ constants carry the text "Login Page". Register, Home, Change Password, Near By Dealers, User Settings, Item List, Item, My Cart, My Orders and Sales Order all share it. Anything keyed by these names cannot tell those pages apart. Each page constant should carry its own distinct, readable name, as PAGE_LOGIN and PAGE_MENU already do.

Only PAGE_LOGIN ("Login Page") and PAGE_MENU ("Menu Page") have values that match their purpose. Every other PAGE_ constant repeats "Login Page", which looks like a copy-and-paste slip. Whatever reads these strings, probably tracking, logging or page lookup, sees eleven different pages as one. The TIME_ constants just below carry a comment asking that they stay distinct so different operations are not merged. The same reasoning applies to the page names, and the page constants break it.

I will give each constant a name derived from its identifier: "Register Page", "Home Page", "Change Password Page", "Near By Dealers Page", "User Settings Page", "Item List Page", "Item Page", "My Cart Page", "My Orders Page" and "Sales Order Page". PAGE_LOGIN and PAGE_MENU keep their current values. Because these are const strings, every reference compiles the value in, so the calling code needs no change beyond a rebuild. I still need to check whether anything compares against the literal "Login Page", or stores it, expecting these other pages. Any existing reports or dashboards keyed on the old shared value will split into separate entries, and that is the intended result. A test should assert that every PAGE_ value is distinct, for example by reflecting over the public const strings and checking that there are no duplicates.